The code that clamps the mouse-derived map coordinates in MainCanvas is hard to read. Each upper-bound check declares a scratch local and assigns it inside a ternary. Behaviour should stay exactly as it is: each coordinate is limited to zero and to the map's extent. The goal is plain, direct code that is easier to maintain.

Right now m_swa[4] and m_swa[5] are filled from getMYfromSY and getMXfromSX using the mouse position. Each is first raised to at least zero. Then it is lowered to at most Map.m_my or Map.m_mx. The upper clamp reads the map bound into _m_my or _m_mx in the middle of the comparison and reuses that temporary in the result branch. It works, but the assignment-inside-expression idiom obscures a simple min and adds two locals that exist only for this.

I'll drop the locals and cast Map.m_my and Map.m_mx to short directly, in both the comparison and the chosen value. The result is the same as long as those fields don't change between the two reads. That is probably fine here, but the map fields' use elsewhere still deserves a quick look. Math.Min would also work, but it changes the expression's shape more. The casting and truncation behaviour stays the same. A check should confirm the values still clamp at zero, inside the range, and at each map maximum.